Tapping Cancel or Delete on a credit note submission again while a request is still running sends another delete request to the server. Repeat taps during that time should do nothing, so one user action gives exactly one server call.

OnCancelApplication and OnDeleteApplication both call SubmitRunner(ProcessRequest(DetailActionEnum.DELETE), false). The argument is evaluated first, so ProcessRequest is already running before SubmitRunner looks at IsBusy. The base view model's SubmitRequest says this outright: the request task starts before SubmitRunner checks IsBusy. SubmitRunner's busy guard therefore comes too late. A second tap still reaches the server, even if its result is then discarded. A cleaner fix would be for SubmitRunner to take a deferred Func<Task<string>>. That would change every caller across many view models, so I'll add an early IsBusy return in each handler instead, and apply the same guard in the base SubmitRequest and in the other submission and approval view models.

This only works if IsBusy is already true by the time a second tap is handled. That probably depends on SubmitRunner or ProcessRequest setting it synchronously, which still needs a look. A test should confirm that calling OnDeleteApplication or OnCancelApplication while IsBusy is true never reaches ProcessRequest or the repository, and that a call made while not busy still deletes once.